The shared trigger manager now reports a failed request with an "unknown" value instead of "None", and it names the granted card-cage lines with generic line-1 and line-2 identifiers. This receiver trigger-output code still checks against the old values. As a result, a failed request looks like a success and the code goes on to program hardware. A granted line also matches nothing when the code picks a receiver trigger register, so nothing is programmed. Both trigger outputs should again route correctly when a line is granted, and do nothing when none is free. The old line names should keep working.

For both trigger outputs, the code sets up the WBIF frequency-mask trigger the same way. It asks m_SharedTrigMgr for a shared card-cage line with RequestSharedCardCageTriggerLine and for a gate with RequestExtTrigOutGate. It only programs the receiver if neither answer equals the failure sentinel, which is currently SharedCardCageTrigger.None and ExtTrigOutGate.None. There are four such guards: the initial setup and a re-request path, for output 1 and for output 2. SetupRxTrigOut then maps the granted line to m_RxApi.ReceiverApi.TriggerOutput[1] or [2]. It does this with a switch on Trigger1Out and Trigger2Out. A second switch further down does the same mapping, probably on the teardown side.

The manager has changed what it returns. Failure now comes back as UNKNOWN, and granted lines come back as TRIG_1 and TRIG_2. That breaks this file in two ways. When no line or gate is free, the result is not None, so the guard passes and the code programs a receiver trigger output with a meaningless line. When a line is granted, SetupRxTrigOut finds no matching case and leaves rxTrigOutRegister null. The comment there already says that means nothing is done, so the trigger is silently never routed.

I will change all four guards, and the comment above the first one, to test against UNKNOWN for both the line and the gate. In both mapping switches I will add TRIG_1 as a case label that shares the arm with Trigger1Out, and TRIG_2 with Trigger2Out. I am keeping the old labels rather than replacing them. Other files in this set follow the same pattern: they stack TRIG_n on top of SCCT_n or CardCageTriggerN, and one of them stacks UNKNOWN on top of SCCT_NONE. So the new values are being accepted alongside the existing names, not replacing them. That keeps anything that still produces the old names working.

For the guards, I am not checking for both None and UNKNOWN. The manager's documented failure value is now UNKNOWN, and a double check would hide whether the manager actually changed. I should still confirm that nothing on the manager side can return None for these two calls. If it can, a None result would now pass the guard, so that needs a look.

UNKNOWN needs no case in SetupRxTrigOut. Like any other unmatched value, it leaves the register null and does nothing, and the updated comment says so. A separate behaviour stays as it is: when the guard fails, the output stays enabled with no source, as the existing comment describes. That is outside the scope of this change. The second switch needs the same new labels. Otherwise TRIG_1 or TRIG_2 would set up the output correctly but never clean it up. The other files in the change already handle their own switches, and the files not shown probably need the same audit.

A test should fake the shared trigger manager. First, when it returns UNKNOWN for either the line or the gate, no receiver trigger register is touched and the state-machine flag stays false. Second, TRIG_1 reaches TriggerOutput[1] and TRIG_2 reaches TriggerOutput[2], both in SetupRxTrigOut and in the second mapping switch. Third, Trigger1Out and Trigger2Out still map exactly as they did before. Each case should run for both output 1 and output 2, covering both the initial and the re-request paths.